The bulk catalog decision code in the SQLite catalog store no longer builds. The operation text reasons it uses (such as BulkDecisionPreparing, BulkDecisionFilesChanged and BulkMissingAccepted) are being replaced across the persistence layer by keys named after the store and method that raise them. The job item state enum it writes into job_items is now the persistent job item state, whose finished value is Completed rather than Success. The method should build again against these names and keep its behaviour: the same progress points, audit messages, job item outcomes and the same rollback when reviewed files have changed.

ApplyBulkCatalogDecisionAsync is one serialized write. It reports progress through BulkCatalogDecisionProgress, counts the eligible files, writes one audit row per eligible file, and can mark the matching job_items. It then updates the files and checks that the affected count equals the eligible count before it commits. Every user-facing string it produces comes from LegacyOperationText.Template with an OperationReason member. Those members carry short descriptive names such as BulkDecisionNoFilesSelected, BulkDecisionEligibilityChecked and BulkVerificationRequested. The job item update writes integers taken from StatefulJobItemState.

The text reasons are being renamed project-wide to keys that encode their location, in the form Area_Type_Method_Phrase_Text. Sibling stores already follow this pattern: the peer comparison store uses Comparison_SqlitePeerComparisonStore_EnsureIdentifier_..., and the persistent job store uses Jobs_SqlitePersistentJobStore_... The old members go away, so every call here has to point at a key under Catalog_SqliteCatalogStore_ApplyBulkCatalogDecisionAsync. I could keep the old names as aliases, but that would leave two naming schemes in the enum. The rename exists to get rid of exactly that.

The set of keys for this method is smaller than the set of old reasons, so several call sites end up sharing one. PreparingDecisions_Text covers the preparing report. LocationAcceptedChecksumAuthority_Text covers the file.missing_accepted audit message. TheReviewedFilesChanged_Text covers both the thrown InvalidOperationException and the empty-request report. DecisionsSaved_Text covers the eligibility report, the verification-requested audit message and the completion report. That means some progress and audit messages can read the same where they used to differ. The eligibility report still passes its template through string.Format with the applicable count as the argument. Whether the shared template has a placeholder for that count is something I need to check in the text table. A template without one would drop the number, and one with a placeholder that the other call sites fill with nothing would be a problem too.

For the job items, the persistent job item state enum replaces the stateful one. Success becomes Completed, while Skipped, Pending and Running keep their names. The SQL is built by interpolating the integer values, so the real question is whether PersistentJobItemState assigns the same numbers as the old enum. If the numbers differ, rows already in the database would be read or matched wrongly. The filter on Pending and Running and the CASE that picks Completed or Skipped otherwise stay the same. I still need to check the enum definition and any migration that touches job_items.state.

The control flow does not change. An empty request reports 0 of 0 and returns an empty result without opening a connection. The writer lock is still taken before the connection. A mismatch between affected and applicable still throws before commit, so the audit rows and job item states roll back. The result still pairs requested.Length with applicable. Other users of the removed OperationReason members and of StatefulJobItemState across the project need the same treatment. The job store is already moving to its own keys, and to a shared active-states SQL fragment.

Tests should pin down four things. First, an empty selection reports zero progress and returns zero counts. Second, mixed eligible and ineligible files produce audit rows only for the eligible ones, with the expected message for file.missing_accepted and for the verification type. Third, job items end as Completed or Skipped by eligibility, and only if they were Pending or Running. Fourth, a file changed between the count and the update makes the call throw with the reviewed-files-changed text and leaves no audit rows or state changes behind. Asserting the exact text of each progress report also makes it plain to a reviewer which messages now share a key.